In the exported PDF, each zone's small key plan in the minutes table should mark where that zone sits on the plan. Right now it marks the other pins but leaves out the zone's own one, so readers cannot see which area a row refers to.

Today the key-plan drawing collects pins from sheet.Pins. It keeps a pin only if it is not zonePin and HasPinOnPlan is true for zoneKeyPlan.Id. The filter is inverted: every pin on the key plan except the row's own zone is drawn on its thumbnail, and the one marker that matters is missing. The fix is to keep only zonePin, still requiring HasPinOnPlan with the same isAvatarForZonePlan flag. Drawing every pin including this one would also be wrong, because the thumbnail is meant to identify one zone, not repeat the whole sheet.

Keeping the Where/ToList shape means the foreach over keyPins and its GetPlanMarkup call stay as they are. The guards before the filter also stay: no key plan means an early return. A zone with no markup on the key plan yields an empty list and draws nothing. I want a PDF test that finds the first small plan's grey frame and checks that Khu A's position at (0.3, 0.4) inside the 92x61 plan is the red marker colour.